In the divination view, the method that builds the reward log uses a local variable named just `text`. The name is too generic and easy to confuse with the label's `text` property it gets assigned to. Rename it to something descriptive so the method reads clearly. Behaviour must not change.

In setDivinationLog the log string is collected in a local called `text`. Each entry appends `addText`, the colored role name, the localized "DivinationView_1000" word, the goods color and name, " X" and the count, then "[-]". At the end it is assigned to `lbl_log.text`. Reading `lbl_log.text = text` makes it look like the property is being reassigned to itself, and `text` says nothing about what the string holds. I'll rename the local to `logText`, which matches the `lbl_log` label and sits beside the existing `addText`.

This is a pure rename inside one method. It has three uses: the declaration, the concatenation inside the loop, and the final assignment. All three have to change together, or the code won't compile. No other file depends on a local, so nothing else changes. I'm not touching the trimming, the reverse, or the separator logic. A test would only need to confirm the label shows the same string as before.